The tests for MimeMex check some setting lists, such as video format and data disc conversion, but nothing checks the menu template choices or the thumbnail paths that go with them. The burn-settings page shows each template next to its thumbnail, so a template list that is wrong or shifted, or a thumbnail path that doesn't match its template, would go unnoticed. I want coverage confirming the full template list and that each template lines up with its thumbnail by index.

The existing tests read setting lists by calling GetSettingsValue with a setting ID and an index. An empty string marks the end of the list, which is why one assertion expects "" for VIDEO_FORMAT at index 2. The test class keeps the setting IDs it uses as private constants. The menu template list (ID 9) and the thumbnail-path list (ID 10) have no constants and no tests. The two lists are meant to run in parallel: the thumbnail at index N belongs to the template at index N. Nothing checks that pairing today.

I'll add MENU_TEMPLATE and MENU_THUMBNAIL_PATH constants. The new test walks the template list until it gets an empty value, the same way a caller would, and collects the names into an ArrayList so IndexOf can locate an entry. It asserts that there are 12 templates and that "Nero Home Red" is among them. I look that entry up by name rather than hard-coding its index, so the test doesn't depend on ordering. The test then checks that the thumbnail path at the same index is "..\Menu Templates\Thumbnails\Thumb_NH_Red.gif". It also checks that the thumbnail list ends at index 12 with an empty string, which catches a thumbnail list longer than the template list. I'll need using System.Collections for ArrayList. The count of 12 is tied to the shipped templates, so it will need updating if templates are added or removed.